Several optional sensors in the OptionalSensors enum have no display name. When one of them, such as gear temperature, fuel levels, coolant temperatures, barometric pressure or depth, reaches the name lookup, it throws ArgumentOutOfRangeException instead of returning a label. Every optional sensor should map to a readable name so the UI can list it without crashing.

Right now GetOptionalSensorName is a switch over OptionalSensors. It stops after cases like Engine State and Gear Pressure, and the default branch throws ArgumentOutOfRangeException. The enum also carries GearTemperature, BreakInTimeReq, AccumBreakInTime, FuelLevel1 and FuelLevel2, OilLevel, the Stbd/Port coolant temperature and EMCT entries, BaroPress, SeaWaterTemp, RevLimit, Depth and FuelRemaining. Any of these ends up in the default branch. So the bug is simply missing switch arms.

I'm keeping the explicit switch and adding a case per missing member. The labels follow the existing style: spaced words, abbreviations like Stbd, EMCT and Baro kept as they are. I considered deriving names from the enum member text, but that would mangle names like FuelLevel1 and StbdEMCT. The throwing default stays, so a future member that is added without a name still fails loudly.

The test should enumerate Enum.GetValues<OptionalSensors>() and assert that each name is non-empty. That pins coverage, so any new sensor missing a name fails it. I'd put it in CoreTests alongside the TrimLastCharacter check, which is why the test file needs the Extensions and Enums usings.